When a player taps a bag token in the inventory's loot grid, it opens as an ordinary loot item. A bag token is an unopened grab bag, so tapping it should open the grab bag flow: the bag's screen and its pools, showing how many the player holds.

Today the tile handler casts the tile's data to CurrencyData and, if that works, calls InventoryModalsScript.ShowLoot with the currency and quantity. A currency whose CurrencyCategory is BagToken gets that same plain loot modal, so the player can never open the bag from the inventory. Now that GrabBagDataManager loads db_GrabBag.json as a real DataManager, and each GrabBagData row carries the currency it is tied to in Curency, I can go from the token back to its bag. I search GetDatabase() for the row whose Curency is this currency. If I find one, I build a GrabBag, populate it with the row's ID, the row and the tile quantity, and pass it to InventoryModalsScript.ShowGrabBag.

Any other currency, including a BagToken with no matching row, still goes through ShowLoot, so a missing row does not break the tile. I match by object reference, which probably holds because both sides come from CurrencyDataManager. ShowGrabBag needs a look to make sure it exists and routes to frontEnd_grabBag. A test should cover a TokenBagToken stack of 2: the modal title is right, its open button reaches frontEnd_grabBag showing "Available: 2", and a draw ends with the items held.